The menu tests keep their own way of posting to the test web server: a private helper that opens an HTTP client, sets the token header and sends JSON bodies built by string concatenation. This duplicates what the shared test game already offers for talking to the server, and the hand-written JSON is fragile. For example, a login name containing a quote would produce a broken body. The menu tests should go through the shared test game's posting path with structured request bodies, so there is one place to maintain this.

Right now MenuTests has a static Post that builds an HttpRequestMessage against game.url plus a path. It adds an "Authorization: token …" header when a token is given, sends the body as UTF‑8 application/json, blocks on the response and deserializes it with MiniJSON into a dictionary. WinARace uses it twice: once to register a unity server and read auth_token, then to post a race_result whose JSON embeds login_Name and the coin count by concatenation. The player search test uses it to create another player with device_id "other" and read back login_name.

TestGame already exposes a Post that takes a path, an optional token and a dictionary body and returns the parsed response. I should confirm its header format and null-token handling match what this helper did before relying on it. Switching to it removes the duplicated HttpClient code and means the test no longer hand-serializes JSON. Passing dictionaries also settles escaping of login names and keeps numeric fields like udp_port, place and coins as numbers. Once the helper is gone, the System.Net.Http, System.Text and MiniJSON usings have no remaining users in this file and can go.

The behaviour the tests pin down stays the same. Registering a server must still return an auth_token, and the race result posted with that token must still credit the coins. The login_name returned for the other device must still be searchable through PlayerSearchBarScript. The casts to string on the returned values stay, so the result must still be a dictionary keyed by those field names. No new test is needed; the existing ones running unchanged is the check.